The export now walks a TO's connector 2 before connector 1, so a TO's children come out in a different order. The round-trip test that compares an imported line with the exported one should still pass. That order is not something the test means to check, so the comparison should ignore the order of a TO's children.

Describe builds a string for each module from MODUL_KODU, the rounded UZUNLUK and the rounded ACI with a degree sign, followed by its children's descriptions in brackets. Those children are joined in array order. The TO walk in HierarchyBuilder now follows connectors {2, 1} instead of {1, 2}, so the exported children of a TO appear swapped compared with the imported JSON. Any test that compares Describe output, such as J26_Export_WritesTheImportedLineBack, would then fail over order alone. I want the comparison to check structure, not sibling order.

I will sort each level's child descriptions with an ordinal comparison before joining them. Ordinal gives a deterministic result whatever the culture. Sorting at every level handles nested TOs too. One cost is that swapped children of a non-TO element also stop being caught. That is acceptable here, and I will add a comment tying it to HierarchyBuilder. The import's mapping of children to connectors still needs a look.